Entities repeat the same per-frame hooks under different names: UpdateColor, Update, CheckPlayerRoute, SyncTerrain, UpdateSteamBlocked for preparation, and Attach for applying. Each frame hook should have one consistent name, so the update loop and interfaces can call them uniformly and new entities are easy to add.

This gauge has an empty UpdateColor(UpdateContext) hook. The comment above the colour premultiply also names UpdateColor, to say that the hook leaves the tint alone even though the colours are computed. Related classes expose the same pre-frame step as Update, CheckPlayerRoute, SyncTerrain or UpdateSteamBlocked, and their apply step as Attach. IRenderContext is moving to Prepare(Statistics.UpdateContext). So the pre-frame hook here becomes Prepare, keeping its UpdateContext parameter and its empty body. I update the comment too, so it names Prepare and does not point at a method that no longer exists.

Renaming instead of adding forwarding wrappers means nothing keeps calling the old name. Every caller of UpdateColor needs a look and a fix, and I should check for overrides such as the SyncTerrain base/override pair. Behaviour here stays a no-op, so a test should only confirm that Prepare runs without touching the tint.